Two bugs need fixing in the warehouse service. First, when a receipt fails after the expected quantities were already committed, the rollback does not reliably undo those quantities, which leaves receipt and detail figures inflated. Second, during pack, a customer that appears on several distribution lines is packed once per line instead of once overall, which can produce duplicate containers. Both should behave correctly.

In the receipt path, when resReceipt is non-empty the code resolves a fresh WMSCrudRepository and a new UnitOfWork so it can undo quantities committed earlier. It then calls GetByID for the receipt and the receipt_detail but throws the results away. The subtraction is applied to the receipt and receiptDetail objects loaded earlier, which belong to the previous unit of work. The new post_unitofWork probably does not track them, so the rollback is likely not persisted, or it works against stale values. The fix is to assign the reloaded entities back to receipt and receiptDetail. The existing null check then guards against rows that are missing in the new context. I keep the separate unit of work, which the comment explains, and don't try to reuse the old objects. The comment needs updating. A test should make a receipt fail and check that the stored expected quantities return to their values from before receiving.

In the pack path, sots is built from list.Select(s => s.CUSTOMER_ID) without deduplication. The foreach loop therefore packs the same customer once for each of its distribution lines and probably adds repeated container ids. Adding Distinct() makes each customer get packed once, covering all of its lines. A test should give one customer two distribution lines and assert that it is packed only once.